The TRS mails and password-reset mails we send to clients have no configurable sender address, so every deployment is stuck with whatever address is hard-wired or available. We want each installation to set the "from" address in its own configuration, with a sensible fallback when nothing is set.

This config class already exposes settings as static properties that call GetSetting with a key and a default, grouped in regions such as the one holding OCRESTCALL_TIMEOUTVALUE and ERROR_LOG_PATH. There is nothing for mail yet, but a new SendMailToUser helper takes the sender as its first argument. That helper relies on the host's system.net/mailSettings for the SMTP server, so the only per-client value callers need from us is the sender. I am adding a "Mail" region with SMTP_RESETPASSMAIL_FROM, defaulting to "ipo@localhost".

Putting it here rather than in a separate report-settings class keeps it shared by TRS and password reset. The callers that build TRS and reset mails probably need to pass this property as the sender, and that still needs checking. A test should confirm the default comes back when the key is missing and that a configured value overrides it.